The loop that scans a serialized descriptor record tracks whether field 1 has been read, but the flag is called haveCompleteExtension, which suggests something else. Please give it a name that matches its meaning, with no change in behaviour, so the scanner is easier to follow.

The scanner walks tags from start up to the smaller of the buffer length and endLimit. It stops when a field number is missing from FdpFields, when the wire type does not match the expected one, or when field 1 appears a second time. The flag haveCompleteExtension does that last job. It is set with an OR once field 1 has been consumed, and the comment above it already says exactly that. The name does not match. It suggests that a whole extension has been parsed, when it only records that field 1 has gone by. Going by FdpFields, field 1 is probably the file name, so seenNameField reads correctly next to the comment.

I am only renaming the flag. I am not touching the logic, the break conditions or where the flag is set. Since the bool is local, nothing outside the method depends on it. A second name field still ends the record as before. Any existing test that feeds two back-to-back records and checks they split at the second field 1 should keep passing unchanged. If no such test exists, it would be worth adding one.